The SNMP trap manager stops compiling once the SNMP protocol code references the service manager's `Rennetix.Manager` namespace. Its use of the Dart SNMP `Manager` type no longer resolves. The project should build again, with trap and inform handling unchanged.

SNMPTrapManager takes the Dart SNMP `Manager` in its constructor, where it hooks Error before calling Start with MessageReceived. MessageReceived receives that `Manager` again as its first argument. Both spots use the bare name and rely on `using Dart.Snmp`. The protocol class now reaches the service manager's cache through SingManager and imports `Rennetix.Manager`. C# checks the enclosing namespaces before using directives, so inside `Rennetix.ProtocolSNMP` the bare `Manager` probably binds to the namespace `Rennetix.Manager` rather than the Dart type. The build then fails, because a namespace is being used as a type.

My fix is to write `Dart.Snmp.Manager` in full at those two places. A file-level alias named `Manager` would lose to the enclosing namespace in the same way. An alias under a different name would work, but it adds indirection for only two uses. `MessageBase` and the other Dart types do not collide here, so they can stay as they are. The check is that the project compiles. A test should also confirm that a received trap still reaches MessageReceived, and that an error raised during Start still goes to OnError.